The generated Terrain and ParticleRenderer blocks name their cast instance with unclear, generator-style identifiers such as `_this`, `ParticleRenderer1` and `_obj_Tree_0`. These make the blocks harder to read and review. They should use plain descriptive local names like `terrain`, with behaviour left exactly as it is.

In the Terrain GetComponents block, the node casts `TerrainIn.Value` to `UnityEngine.Terrain` with `as` into a local called `_this`. It sends a null result to Error with "Terrain Instance is NULL", then calls `GetComponents` with the cast type and echoes `typeIn` to `typeOut`. The name `_this` suggests the block is the instance, which it is not. Sibling blocks have the same problem under other odd names. I want a lowerCamel name matching the type, so `terrain` here.

This is a pure local rename, so the cast, the null check, the error message and the call order all stay the same. The only risk is missing an occurrence, which the compiler would catch. The related Terrain, ParticleRenderer and Tree blocks get the same treatment, including spots where the instance itself is written to `result`. Existing tests for the null path and the successful lookup should pass unchanged. No new test is needed beyond confirming that those blocks still build.